Loading a config in the XML converter fails on a rumble step whose duration value is above 255. It should load, with the duration capped at 255 as the existing check intends. Configs with fewer than four shift modificators also end up with the wrong number of default shifts. The loader should always fill the missing shifts up to four.

The rumble parsing uses Convert.ToByte on rumble.duration.value, which throws for anything above 255. That means the later check that caps rumbleDuration at 255 can never change the value. Parsing into a wider unsigned type, UInt32, keeps values above 255 alive until that cap clamps them. Zero still clears isZeroRumble. I still need to confirm that rumbleDuration's declared type can hold the wider value and that its later uses accept it. A test should feed a duration such as 300 and expect 255 with no exception.

The shift padding loop checks against 4 - shiftModificators.Count and computes each key from Count + shiftNumberInt. Every Add grows Count while the loop runs. So the bound shrinks and the keys skip ahead, and fewer shifts get added than are missing unless three already exist. Capturing the count once before the loop fixes both the bound and the keys. Tests should start from zero, one and three existing shifts and expect exactly four consecutive keys.